The generated serializer code that reads repeated sub-messages (PaymentLog, Present and Reparation entries here, plus ReparationMaster, Review, ShopFragmentLock and Shop elsewhere) relies on calls the compiler probably cannot resolve once several message types are in the model. The serializer needs to build and to read each repeated entry into its own new object, so that list contents never share state.

Each repeated-field loop starts a sub-item, calls Read(null, reader), ends the sub-item, and appends the result to the list. ProtoSerializer is a partial class with one Read overload per message type, each taking the instance to fill plus the reader. A bare null converts equally well to every one of those reference-type parameters. Once more than one such overload exists, and the model is probably growing with more Pmisc messages, C# overload resolution has no best candidate and the call is ambiguous. The comments already state the intent: null means "make a fresh instance". So I only need to say which overload is meant by casting null to the element type, for example (Pmisc.PaymentLog)null.

Renaming the per-type methods would also remove the ambiguity, but it touches every caller across the partial files for no behavioural gain. Passing a newly constructed object instead of null would shift construction out of Read and could differ from how Read handles a null target. The cast keeps behaviour identical. The same edit is needed at every Read(null, …) site in the other partial file. A test should round-trip a list of several entries and check the count, that the entries are distinct objects with their own field values, and that an empty sub-message comes back as a default instance rather than null.